Every read of NonEnglishExcelConnection.Instance currently creates a brand-new connection object. Each one attaches its own event handlers, so they stack up and handling runs more than once. Callers should get a single shared connection, so its handlers are attached only once.

Right now the static Instance property is an expression-bodied getter that calls the private constructor on every access, and its doc comment says exactly that. The constructor is private, and the name "Instance" signals a singleton, so callers probably treat it as one and read it repeatedly. Each new object wires up handlers, most likely in the base ExcelConnection, which I still need to check. Repeated reads therefore pile up duplicate subscriptions and separate objects with separate state, such as vstoSizeShift.

I'll back the property with a static readonly Lazy<NonEnglishExcelConnection> that wraps the private constructor. I'm choosing this over a plain static field initializer because Lazy defers construction until the first read, instead of building the object at type load, when Excel may not be ready. Its default mode is also thread-safe, so concurrent first reads still produce one object. I'll update the doc comment to match. A test should read Instance twice, assert both reads return the same reference, and check that one event raised through it fires its handler only once.